On Android, holding the back, menu or home key asks for the popup ad on every frame the key stays down, not once per press. Returning to the title screen should also show the popup exactly once. Repeated ad requests are disruptive and spam the ad plugin.

In `Update`, the Android branch checks `Input.GetKey` for Escape, Menu and Home. That is true on every frame the key is held, so `loadPoupGF()` runs, and off the title screen `Time.timeScale` is reset, on each of those frames. `Input.GetKeyDown` fires only on the frame the press starts, which matches "one press, one popup". I prefer it to adding a cooldown flag or timer, because it needs no extra state. The title-return check fires when `sceneName` is non-empty and not "title" while the loaded level is "title". I need to look at where else `sceneName` gets assigned. I probably should record `Application.loadedLevelName` in an else branch, so the value stays current frame to frame and the transition into title is caught once.

Tests should pin both behaviours. Going back to title through the menus should produce exactly one `loadPopupAd` call, not merely at least one. Holding Escape across several frames should raise the count by exactly one.